The report wrapper's FastReport path no longer lines up with the FastReport viewer's custom filter types. It still passes CustomType values named Bestand, Mandant and Person to setCustom, but the viewer's types have been renamed or reworked. The wrapper should pass the viewer's current types for the same three cases: a single record or ID, a bracketed comma-separated list of clients, and a bracketed list of persons. Filtering must behave as before, and the project needs to build again.

Today the FastReport branches of setBestand, setMandant and the person setter call frmFastReport.setCustom with a FastReportViewer.frmFastReportsViewer.CustomType value. setBestand calls setBestand(id) first and, unless id is -1, adds a custom entry of type Bestand. The client and person setters check whether the string starts with "(", ends with ")" and contains a comma. If so, they pass Mandant or Person. Otherwise they pass Bestand. The comments say "0" adds nothing, though the check for that sits outside the lines I'm touching. The Crystal branches go through latebinding.LoadMethod and don't use this enum.

The enum in the viewer project probably now names its members Nichts, Mandanten and Personen, so the old member names no longer resolve. I'll map list-of-clients to Mandanten, list-of-persons to Personen, and every single-value case to Nichts. I'm not adding aliases on the enum side. The viewer owns that type, and the wrapper should simply follow it. I still need to confirm in the viewer that setCustom with Nichts and a single id behaves like the old Bestand entry, probably because the earlier setBestand call already restricts the record. If it doesn't, the single-ID cases would lose their filter. The comments here still talk about a "Bestand filter" and may need rewording once I've confirmed this.

Other callers of CustomType across the solution probably need the same renames, so I'll search for the old member names. A test should pin down three things. A "(1,2)" string reaches setCustom as Mandanten or Personen. A single ID reaches it as Nichts. An id of -1, or a string of "0", produces no setCustom call. The resulting report should filter exactly as it did before.